The task status check on documents compares the server's object state against a document-specific enum, while other views use a shared object-state enum. Everything that reads an ObjectState should use one shared definition, so that archived and deleted tasks keep being refused and the values cannot drift apart.

Right now the handler reads the "TASK STATUS" attribute and fetches the current ComDocument from RepositoryServer. It then compares comDocument.ObjectState against ComDocumentObjectStatesEnum.Archived and ComDocumentObjectStatesEnum.Deleted. On a match it shows "No operation allowed on archived task." or "No operation allowed on deleted task." and returns. The problem is not the logic but where the numbers come from. ObjectState is a plain Int32 on every entity, including ComFolder, and a separate per-document enum is a second copy of the same states. I could keep that enum and alias it to the shared one, but that keeps two names for one thing. So I point both checks at ObjectStatesEnum, where Archived is 2 and Deleted is 4.

I still need to confirm that the old enum's Archived and Deleted members had those same values; otherwise the check's behaviour quietly changes. Both checks use equality, so only an exact value is refused. The new CheckIn member is 8, which the comment says the server never assigns to an object. Every other use of the old enum names has to move too, as the folder code already did from ObjectStateEnum.Live to ObjectStatesEnum.Live. Tests should show that archived and deleted documents are refused with their messages and that a live document goes through.